When the application is in language mode (App.IsLng), the popup application window does not react to configuration changes made while it is open and keeps showing stale content. It should follow those changes, without piling up repeated notifications or staying referenced after it closes.

Right now PopupApplication_Opened only calls Fill(), so the content is built once per opening and never revisited if ConfigBase changes afterwards. I want the popup to listen to the static ConfigBase.Changed event while App.IsLng is true, using the ConfigBase_Changed handler, which I expect refreshes the popup (worth a quick check). Opened can fire more than once for the same instance, so I remove the handler before adding it; that keeps exactly one subscription instead of one per opening.

Because the event is static, a forgotten subscription would keep the form alive and keep calling into it after teardown. So I unsubscribe in the teardown handler next to Lng.ParentDelete, and again in Dispose when disposing is true. Removing a delegate that was never added is a no-op, so these unconditional removals are harmless outside language mode. A test should check that opening twice gives one callback per change, and none after close or dispose.